The history loader code (BusinessLogic.cs, SocketConnector.History.cs) logs errors and prints notices through Utils with a severity or notice-level argument. Utils has no such calls, so those files do not build. The loader's errors and notices should reach the existing log, with the source or caption shown in front of each message.

Today Utils.LogError takes a bare text, a format with arguments, or a source and a message, and writes an "ERROR" line. DebugPrint takes a text, or an Exception, and writes a "DEBUG" line. The loader's files also pass a level: a cr.LogLevel for errors and a cr.MessageKind for notices. Global aliases give these the names LogSeverity and NoticeLevel. No existing overload accepts that third argument, so those calls fail.

I will add a three-argument LogError that joins source and message as "source: message", as the two-argument form does. It then hands the text and the level to LogDebug, so the level decides whether the line is written, instead of writing a fixed "ERROR" line. I still need to confirm that LogDebug has an overload taking a cr.LogLevel. I will also add a three-argument DebugPrint that joins caption and text the same way and calls the existing one-string DebugPrint. That means the MessageKind is dropped for now. It keeps the change small, since nothing in DebugPrint filters by kind. A test should check that both calls compile and produce text in the "source: message" form.